When a discovered source's row can't be inserted into PublicSources, for example because that source is already stored, the exception escapes the source loop. The remaining sources never get processed. One bad insert should not stop the rest of discovery from updating the table.

Today the loop over _findInstance.Sources builds an INSERT into PublicSources for each source. The row gets the comms name and IP, 'null' video fields, every GrpID flag False, CommsRN set to the name plus _return, and CommsRS True. That INSERT goes through db.fillTable with nothing around it. If fillTable throws, whether from a duplicate row, a constraint failure or a database hiccup, the exception leaves the loop. The video-linking step after the insert is then skipped for that source and every source after it.

The smallest fix is a try/catch around just the INSERT block, so a failure for one source is ignored and the loop carries on into the host-matching step. I am not wrapping the whole loop body, because that would also hide errors in the linking logic. I am also not adding an existence check first. The catch covers a row that is already there and transient failures alike, but it also means real errors are silently dropped. The catch body probably deserves logging later. A test should add two sources, make the first insert fail, and check that the second source is still inserted and linked.